The scene-node helpers on Module1 have opaque short names such as plq, pkd, pke, pls, plr and pjw. A call like Module1.pkd(copy) tells a reader nothing about what it does, so tests and editor code are hard to follow and easy to get wrong. These helpers need descriptive names that state their purpose: getting a node's position, scale or rotation, getting or setting its id, or checking whether it is visible. Every caller, including the viewport tests, needs to use those names.

Today the viewport tests read a node's position through Module1.plq, cast the result to a float pointer, and copy out three components. They check ids with Module1.pkd, for example that a copied crate and its child get 5 and 6, and that a newly added root child gets 6. The behaviour is fine. The names are the only problem. I'm renaming the Module1 helpers themselves to verb-style names grouped by subject: SceneNodeGetPosition, SceneNodeGetId, SceneNodeSetId, SceneNodeGetScale, SceneNodeGetRotation and SceneNodeIsVisible, plus MeshBuffer/IndexArray/VertexArray equivalents for the mesh helpers. I'm not adding wrapper aliases, because keeping the old names around would leave two ways to call the same thing.

A rename touches every call site. The bodies of these helpers probably stay the same apart from the name. That covers OEditor's GiveNewIds, instancing, recentering and the parent-space maths, and the LevelEditing, Play and Viewport tests. I also need to fix doc comments that mention old names, such as the one on piv that refers to piw and pix. The compiler will catch any caller I miss, so a clean build plus the existing test suite is the check. The assertions themselves must not change: the same id values 5, 6 and 7, and the same position components. That shows the rename keeps behaviour the same.